GetPTypeImage is meant to read a goods picture from a folder inside ~/OMSFile named by AttachType. But when AttachType is "..", or ends in "..", the lookup goes one level up and reads a same-named file from the site root instead. AttachType should only ever pick a folder within ~/OMSFile, so pictures come only from there or from the stored image.

Right now the folder part is `Path.GetFileName(attachType ?? "")`. That already strips any leading directories, so "a/b" becomes "b". It does not help with "..": `GetFileName("..")` and `GetFileName("x/..")` both return "..". The path then becomes "~/OMSFile/../name", and MapPath resolves that outside ~/OMSFile. The file name has the same issue in principle, but `name` always ends in the file type, or is a bare name that `File.Exists` checks. My concern here is the folder.

I'll keep the `GetFileName` call and treat a result of ".." as no folder, so the file is looked up directly in ~/OMSFile. A single "." already resolves to ~/OMSFile itself, and an empty or slash-ended value gives an empty folder, so those are fine as they are. If no file is found, the code still falls back to the Belrator_PtypeImage query. The doc comment should state that AttachType is a folder inside ~/OMSFile. A test should put a file with the same name at the site root and call with AttachType ".." and "x/..". The call must not return that file. It should return either the copy in the ~/OMSFile root or the database image.